The code that reads SharePoint search properties into a site object parses SiteId, WebId and ListId into locals named g, g2 and g3. Those names hide which identifier each one holds. Please give them clear names so the mapping is easy to read and review, with no change in behaviour.

Right now the mapping checks whether properties contains "SiteId", "WebId" and "ListId". For each key it tries Guid.TryParse on the value cast with as string. When the parse succeeds, it assigns the result to site.SiteId, site.WebId or site.ListId. The out variables are called g, g2 and g3, so a reader has to look back at the TryParse call to see which GUID is which. That makes it easy to wire the wrong one to the wrong property when editing. I'll rename them siteId, webId and listId to match the property they fill. The same cleanup is happening in the development-mode reader, where dev and dev2 become environmentValue and registryValue.

This is a pure rename, so the logic stays the same. A missing key, a value that isn't a string, or an unparsable GUID still leaves the property untouched. The new names don't collide with site.SiteId, because that is reached through the member. Existing mapping tests, if any, should still pass. A useful check feeds all three keys with different GUIDs and confirms each one lands on the matching property.